The defData class in lanvetor.rambo.defData declares the forceRefreshCosts property and its _forceRefreshCosts backing field twice. It also reads "forceRefreshCosts" from the input object twice. A duplicate member like this keeps C# from compiling, so the class needs a single clean definition of the early-refresh cost table.

Right now the constructor checks Reflect.hasField(value, "forceRefreshCosts") and then converts the field with ViewTools.toArray<int>, using Runtime.toInt on each element. It does this in two identical blocks one after the other. Running it twice is harmless: the second pass writes the same array again. The class body is different. It contains two public int[] forceRefreshCosts getters and two protected int[] _forceRefreshCosts fields. C# does not allow two members with the same name in one type, so this cannot compile.

My fix is to delete the second parsing block and one property-and-field pair. I keep one copy that sits under the existing summary comment ("The 'real' price of an early refresh by the count of refreshes made; past the end, the last."). Both copies are identical, so it makes no difference which one goes. Nothing else in this file needs to change. A test should build the type from an object that has forceRefreshCosts and check that the getter returns the converted ints. Building from an object without the field should leave the getter returning the field's default value.